The reports the game sends, such as the ranking upload, should carry the phone's android_id as their device id. Today the test only checks startup, never what the reports say, so a wrong or missing device id goes unnoticed.

The current test runs the entry, waits 10, shows PlayerName, and checks the installed-applications call, the player name and the saved GAMEVER. It never looks at outbound traffic, so it cannot tell which device id the reports use. The reports probably take their id from somewhere other than the emulated android_id, or from nowhere at all. That needs a look in the code that builds the report query string.

I start a local Server with a using declaration and point play.Server at its Url, so reports go there and not to any real endpoint. The ranking upload comes about 30 s after startup, so I raise the wait from 10 to 35 to make sure it is sent. The test then requires server.Get("/reports") to contain "ADI3f9a27c41d6e08b5&". The trailing ampersand checks that the whole value is a field of its own, not just a prefix of a longer one. The existing assertions stay as they are.